The release helpers in MeshOffsetModelPointer are called rvz and rvy. These names say nothing about which one runs on explicit disposal and which one runs on finalization. They should be renamed to describe their role, matching the naming used across the other native pointer and handle wrappers, so the disposal path reads clearly.

MeshOffsetModelPointer holds a pointer to a NativeBlock16_38 in pPtr. Dispose(bool) sends disposing == true to rvz and false to rvy. Both bodies currently do the same thing: NativeBlock.Free(ref this.pPtr). The problem is only readability. A reader has to trace Dispose(bool) to learn that rvz is the managed-dispose path and rvy is the finalizer path. I'll rename them ReleaseModel and FinalizeModel. That is the scheme the sibling wrappers such as NativeModelPointer and NativeModelHandle are moving to, and the shared scheme lets someone scan all these classes the same way.

I'm keeping the two methods separate rather than merging them into one call. One other wrapper in the same family, NativeModelHandle2, is documented as having the two paths end in different native calls, so keeping the split preserves that shape. Both methods are private, so only the two call sites inside Dispose(bool) need updating, and behaviour stays the same. It's still worth a quick search for any other references in the partial class. A test should check that Dispose and the finalizer path each leave pPtr freed exactly once.